The scene dump printed by Show gives each active object's position when it is non-zero, but never its rotation. A turned object looks exactly like an unturned one in the output. Add the rotation, only where it is non-zero, so turns are visible and checkable.

Show walks the active objects and builds one line for each. The line holds the object's text, plus notes for a non-interactable button, a switched-off component, a sound clip and light shadows. It then appends " at " and the position when position.magnitude exceeds 0.001, and prints the line. Rotation never appears, so a rotated object cannot be told apart from an unrotated one in the output. I'll add the rotation the same way: right after the position, append " turned " plus transform.eulerAngles, but only when the euler vector's magnitude is over 0.01. That keeps lines for unrotated objects unchanged. I'll also update the doc comment.

Euler angles are easier to read than a quaternion. They can wrap near 360, though, so an object turned by a tiny negative amount would show a large angle rather than being skipped. That is acceptable for a debug dump. A test should check that a rotated object's line carries the "turned" suffix and that an unrotated one does not. The GameOverTests file also changes alongside this, dropping an assertion about unlockedPanel; that probably needs its own look.